Tests that check the schemas advertised by tools/list each repeat the same setup. ElementsTests keeps its own private helper that runs tools/list and maps every tool to its inputSchema. DataTests writes that request and lookup out by hand. The schema lookup should live in one shared place, so new schema tests can reuse it and the copies stop drifting apart.

ElementsTests has a private ListedSchemas helper. It runs Bridge.RunLines with a fresh FakeTalsavan, Bridge.Init and a tools/list request, takes the second response line, and builds a dictionary from tool name to inputSchema. DataTests.Transaction_end_advertises_commit_default_true does the same work inline. It finds ixrevo_transaction_end with Single and then reaches through inputSchema itself. The two copies do the same job in slightly different ways, which is the whole reason to merge them. Bridge is already the shared test helper class, with RunLines, Init, Json and Invalid, so a public static ListedSchemas next to those is the obvious home. I'll keep the body as it is.

The callers in ElementsTests switch to Bridge.ListedSchemas and the private copy goes away. In DataTests, the indexer returns the inputSchema directly, so the test drops its own GetProperty("inputSchema") step. One difference: a missing tool now throws KeyNotFoundException instead of the error Single gave. Both still fail the test, so that is acceptable. No new test is needed. The existing assertions on the scope enum, the copy and count defaults, and the commit default must still pass unchanged.